Callers of createObstacle pass a bare -1 as the goal argument to mean "this obstacle carries no goal". That magic number is unclear and easy to get wrong. Obstacle placement should state "no goal" by name, consistently across every slice type, with the same behaviour as today.

Right now every call that places a plain obstacle passes -1 as the fourth argument of createObstacle. Tutorial does this in a loop at columns 2 down to 0 and once at column 1. Prison, Graveyard and Slice's own one-argument overload do the same. The -1 means "no goal", but nothing in the call says so, and an int parameter would accept any stray value. The goal argument is probably meant to take a GoalType, which gives "none" the name GoalType.NONE. So each -1 in the goal position becomes GoalType.NONE.

I leave the orientation arguments (-1, 1, 0, ObstacleOrientation.BACK casts) alone, since only the goal slot changes meaning. Two things still need a look. First, the createObstacle signature and the GoalType definition, which is presumably where NONE takes the place of -1. Second, any code that checks the goal against -1. Every remaining caller in the slices not listed here needs the same switch or it won't compile. A test should confirm that obstacles created with NONE still spawn no goal object and leave traversability unchanged.